The power measurement routine in the MAC analyzer code is harder to read than it needs to be. The local that holds the segment's backing data has a generic name that says nothing about what the values are: per-bin squared voltages, which get summed or maxed into band powers. The three TX-related power assignments also carry explicit double casts on expressions that are already double, which is visual noise. I want the routine to read clearly, so that reviewers can follow the integration logic, with no change to any computed value.

ExecutePowerMeasurement takes an ArraySegmentEx<float>, pulls out the backing array through InnerArray(), and indexes it directly using an offset from InnerLowerBound. Inside the loop over output buckets it picks one of four paths based on how far outBucketFreq is from TxFrequency. Buckets more than 1 MHz away sum IntegBinNum bins. The bucket exactly 1 MHz below and the bucket at the TX frequency fill Neg500kHzTxPower and TxRefPower, the latter by taking the maximum bin. The remaining case sums from inputIndex + 5 and fills Pos500kHzTxPower. Every path reads from a local simply called array, and the name hides the fact that these are squared-voltage bins. The sum variable is already called sumVoltsSq, so calling the source binVoltsSq makes the relationship obvious.

The three TX power assignments wrap 10 * Math.Log10(sumVoltsSq) + ampCorrectionFactor in a (double) cast. Math.Log10 returns double, so the expression is already double provided ampCorrectionFactor is a float, double or other ordinary numeric type. The cast is redundant, and I can drop it without changing any result. The (float) cast on the BandPowers[i] assignment is different: it narrows double to float, so it has to stay.

I prefer a local rename to other options. Making the input a typed wrapper, or pulling the four branches into helpers, would be a larger structural change to a hot loop for no functional gain. Switching to indexing the segment itself would probably add bounds or offset overhead, and the existing comment explicitly depends on indexing the raw array with the lower-bound offset. A rename keeps that direct access and its cost exactly as they are. The one thing I need to check is that I rename every use of array in the method, including any in the setup code between the declaration and the loop, so nothing is left pointing at a missing name.

Behavior should be bit-for-bit identical. A useful test feeds a fixed ArraySegmentEx with a non-zero InnerLowerBound through the measurement and checks that BandPowers, TxRefIndex, TxRefPower, Neg500kHzTxPower and Pos500kHzTxPower all match the values from before the change. The input should include buckets in all four frequency cases, so every branch is exercised.